When the export fails partway through a save, CachedFileManager.CompleteUpdatesAsync is never called and IsLoading is never cleared. The provider app never learns the file is finished, and the viewer stays stuck in its loading state. Both cleanup steps should run on every path, including failures.

Right now the save method calls CachedFileManager.DeferUpdates(file), compares the file's extension with DefaultExtension, and runs the export. After that it awaits CompleteUpdatesAsync and sets IsLoading to false. The comment already says the deferral must be completed on every path. That only holds if nothing throws in between, though. An exception from the export or the file write skips both steps, so the deferral stays open and the loading indicator never goes away. I'll wrap everything after DeferUpdates in try/finally and move CompleteUpdatesAsync and IsLoading = false into the finally block. I'm not adding a catch, because whoever calls this should still see the exception.

Because status is assigned inside the finally but read later by the saved/Complete check, I need to declare it before the try. The follow-up logic that may delete the file stays after the finally, so it still runs only when nothing threw. A test should force the export to throw and check two things: that CompleteUpdatesAsync still gets called and that IsLoading ends up false.